Users cannot save their own preferences, namely their default company, theme and font. The font must be stored together with its size, and the profile display must show it back, for example as "Verdana,11". Without this, each user's personal settings are lost instead of being kept.

In the user profile section, the query table holds only the background-image and profile updates, keyed by the user id. The service already declares UpdateUserTheme and UpdateUserFont, but nothing maps the default-company, theme or font updates to SQL. So these preference calls have nothing to run. I'll register three UserMaster updates next to the background-image one: DefCompany, ThemeID and FontName, each taking the user id as {0} and the value as {1}. Font and size share the single FontName column as "font,size". I prefer this to adding a size column because the display already reads FontName.

UpdateUserFont becomes a WebGet that takes FontName and FontSize in the query string, so the handler has to build the combined string and quote it. The theme value probably comes from the menu object's value, which still needs a check. A test should save Verdana at 11, then confirm that Display_UserInfo returns "Verdana,11" under Basic.FontName.